When a run ends in game over, the score sent to the server can be lower than the score on the result screen. This happens when the final hit is an enemy colliding with the player, because that kill's points are credited only after the send. The server should receive the same score the result screen shows.

ConnectionManager.GameClear sends the clear request straight away. A kill's points only land 0.2 s later, through MonsterScript.DestroyMonster. If an enemy flying into the player is the final hit, the game ends and the score goes out before that kill is counted, so the result screen and the server disagree. The fix is to wait 0.2 s at the start of GameClear before building the Answer and sending, and to note why in the summary comment. The other option is to credit the kill immediately in DestroyMonster. That would change gameplay timing in every case, just to fix this one path, so I'm not doing it.

The test needs to reproduce exactly this case. I'll take the first enemy from Enemies() and shoot the player down to health equal to that enemy's Status.Attack. Then I'll move the enemy onto the player and play 0.05 s, so its collision is the killing blow. After that the test still checks for GameOver, waits 1.5 s, and looks for the successful clear request in the log.